When a subcategory is deleted after the store menu has been built, creating the menu again still lists that subcategory in the generated storeMenu.xml. Shoppers then see links to subcategories that no longer exist. The menu built after a deletion should leave out deleted subcategories.

The existing createMenu test reorders categories and checks that menupos.txt records the new order, such as "&second*sub2*sub1". Those saved positions outlive later catalogue changes, so a subcategory deleted through subCategoryDelete probably keeps its place in the stored order. Pressing create_btn then probably writes it into storeMenu.xml anyway. I intend to have menu creation drop any saved entry whose subcategory is gone rather than clear the saved order, so the admin's chosen ordering of the surviving entries is kept. The code that reads menupos.txt and builds the XML still needs a look to find where the stale id enters.

I'm extending the same test instead of writing a new one, because it already has the saved order that contains sub1. The test deletes sub1 under second as the site and reloads createMenu.aspx. It posts create_btn and asserts that storeMenu.xml has no "subCatId=" + sub1 + "<". The trailing "<" keeps a longer id that starts with the same digits from matching.